On the softdesk scene list item, moving the speed or fade control does nothing when its new value happens to equal the list's current intensity, and a redundant update goes out when it already matches the stored speed or fade. Each control should react according to its own value.

In the list item control, the two value-changed handlers for speed and fade both look up the scene list facade through ConnectionManager.getInstance().GuiSession.GetSceneListByID(_wrapper.Id) and push the new value. But they guard with a check of e.NewValue against _wrapper.Intensity. That is probably left over from the intensity handler. The effect is that a speed or fade change gets dropped whenever the new value equals the current intensity, and it gets sent even when it already equals the stored speed or fade. The sent-but-unchanged case is the one that probably matters, because a feedback loop from the server refreshing the wrapper would re-send the same value.

The fix is to compare each handler against its own property: SpeedFactor for speed and FadeFactor for fade. Everything else in the handlers stays as it is. The null check on _wrapper and the facade lookup both keep their current behaviour. I still need to check that the types of SpeedFactor and FadeFactor match e.NewValue so the inequality compares correctly.

A test should set up distinct intensity, speed and fade values. It should confirm that a speed change equal to the intensity still reaches the facade, and that a speed or fade value equal to its own current value does not.